The handler for the weekly war-effort progress message writes its parsed values into WeeklyMissionManager. The war-effort data and the mission-text display now belong to WarEffortDataLoader, so the server's kill count, target and week ID go to the wrong component. The mission text in the menu does not reflect what the server sends. Route the incoming war-effort progress to the loader that owns this data. The mission text, week tracking and the check for the previous week's mission result should keep working as before.

Right now the handler reads a packet id and a comma-separated string. It splits the string into WeeklyMissionManager.instance.values and parses the first three fields into CurrentKilled, TargetKilled and weekID. If weekID differs from GamePlayerStats.WarEffortWeekCurrent and WarEffortWeekPlayed is not -1, it asks the network manager whether last week's mission succeeded. It then formats WarEffortMissionFlavorText with the values, pushes the result through SetMissionText, and stores weekID as the current week.

WarEffortDataLoader is becoming the single owner of this state. It gets a static instance set in Awake, a public values array, a connectedToServer flag, and a SetMissionText that writes to WarEffortMissionText. NetworkManager is being moved over to it too. So I'm keeping the handler's logic and only retargeting every reference from WeeklyMissionManager to WarEffortDataLoader. I'm not keeping a forwarding shim in the old manager, because two components holding the same week state would drift apart.

Some things still need a look. CurrentKilled, TargetKilled, weekID and WarEffortMissionFlavorText must be reachable on WarEffortDataLoader with the right access, because out parameters need writable fields. The handler indexes values[0..2] without checking the length, so a short message would still throw, same as before. WarEffortDataLoader.instance is not null-checked here the way NetworkManager checks it, so a packet that arrives before the loader's Awake has run is a risk.

A test should feed a message like "5,10,3" and check three things: the loader's fields hold 5, 10 and 3; the mission text equals the formatted flavor text; and WarEffortWeekCurrent becomes 3. It should also check that the success query fires only when the week changes and WarEffortWeekPlayed is not -1.